When a track's number tag is empty, the audio splitter and converter do not write its other tags, such as album or title, to the output files. They should write every tag they have and simply leave the track number out. An empty destination path in the saved options also breaks loading of the rest of the settings. The tool tests should prove that a split file keeps its album tag when the track number is blank, and that splitter and converter output lands in the destination folder the user types in.

In the Tools forms, the tag block sets TagTitle and TagComment and then calls uint.Parse on the TagNum sub-item's Tag. An empty string throws there. The catch logs the error and SetID3Tags never runs, so album, artist and year are lost along with the track number. The options loader has a second fault: it takes Substring of the last character of DestinationPath, which throws when the path is empty, and the catch then skips the settings that follow. The fix in the forms is uint.TryParse with a fallback of 0, and a guard that leaves an empty path empty. I prefer this to requiring callers to fill TagNum, because a blank track number is an ordinary state for a list row.

In the tests, the splitter case selects the second row and then blanks its TagNum and sets TagAlbum to "Album". After splitting into three OGG parts it checks the codec, the duration, and that stream_tags=album reads "Album". Probing stream tags rather than format tags makes sense for Ogg/Vorbis, where the comment sits on the stream. Before the fix this assertion fails, because the parse exception stops the tags from being written. That is the point of the test.

Because an empty DestinationPath now stays empty instead of tripping the old exception path, the tests should not rely on whatever destination the form loads. Both the splitter and the converter dialogs get txtDestinationPath set to a "chosen" folder under ui.Home, with a trailing backslash. The outputs are then read through Out with "chosen" as the folder argument, which the rip test already does. In the converter test, the path has to be set after PickFile, probably because choosing a source file may reset the destination. That ordering needs a check. The existing duration and codec checks stay as they are.